The Mine/Your folder in the data tree lists whatever happens to be in the first table of the loaded data set, not the collections the connected data source actually reports. The catalogue branch also looks up a table name that the data set probably never holds, so an error node often appears instead. Both branches should reflect the real metadata of the current source.

Inside the `_dataSet IsNot Nothing` guard, the MINE/YOUR branch currently reads rows from `_dataSet.Tables(0)`. That is whichever table was loaded first, so the folder's children depend on load order, not on the source. I will fetch the "MetaDataCollections" schema for `_dataSettings.DataSource` through `TALBETOR.DataUtils.GetSchemaCollection` and keep the existing Select Case filter on `lRow.Item(0)`. Those case values still need a check against the names this collection returns, or nothing passes `lData`. Each child node will get the fixed tag "Text" instead of "A" plus the row value. The click and selection handlers that read `Tag` need a look to confirm they handle that value.

The catalogue branch asks the data set for "Catalogues". A missing name gives Nothing, and the code then shows the error node. I will look up "Tables" instead and keep the Nothing check, so a source without that table still gets the error node. What `GetSchemaCollection` does when a provider does not support the collection also needs a look. A test should build the tree for a known source and pin down which children appear under both folders.